The text-driven game harness processes level changes itself: after each command it checks whether a level was requested, clears the request and loads the scene. That logic belongs with the engine, so that every driver honours a requested level in the same way, not only this command loop. The click and set commands also repeat the same "Script.member" parsing and usage handling. Their "has no button/field" messages echo whatever the user typed rather than the script that was actually found. The parsing should be shared, and the messages should name the real script type.

Right now ShowWhatHappened reads Application.RequestedLevel, sets it back to null and calls LoadScene when it was non-null, and only then reports opened URLs and sent notifications. I want that request handling to live in the engine, so this method just asks the engine to load any pending level. The engine-side method that does this probably lives in another file, and I need to check that it keeps the same order: clear the request before loading, so that a level requested while the scene loads is not lost. Any other drivers that poll RequestedLevel also need a look.

Click and Set each split the target on '.', look up the script only when there are exactly two parts, and print their own usage line when there are not. When there are two parts but Script returns null, they return without printing anything more, which suggests Script reports the unknown name itself. I am pulling this into one helper. It takes the target and the usage text and returns the script, with the member name as an out parameter. A null target is treated as an empty string, as before. A part count other than two gives a null member, prints the usage line and returns null. Otherwise it returns whatever Script gives back. That keeps each caller down to a single null check, and the usage strings stay exactly as they are: "click Script.method" and "set Script.field value".

In the "has no button" and "has no field" messages I will use script.GetType().Name in place of the raw first part. That way the message names the type that was actually resolved, even if Script matches the typed name loosely, for example in a different case. The method and field lookups keep the same binding flags, and the parameterless-method restriction for buttons stays.

Tests should pin down a few things. Input with no dot, or with more than one dot, prints the right usage line for each command. An unknown script gives only whatever Script reports. A missing member prints the type name along with the member. A requested level is loaded once and the request is cleared, so the next command does not load it again.